In the scenario overview screen, each army's objectives list can show the wrong objectives or none at all. Because the world army is skipped, display positions no longer match the scenario's victory point rules. Each player should see the objectives that belong to their own army.

Right now the overview loop fills labels per display slot and uses that same `slot` to index `activeScenario.victoryPointRules`. Display slots are compact because the world army is skipped, so the slot number drifts away from the key the rules are stored under. One army picks up another's descriptions, and a rule keyed past the last slot never shows. The army itself carries `PlayerNumber`, and that is probably what the rule dictionary is keyed by, so I'll look up by `army.PlayerNumber` in both the `ContainsKey` check and the indexer, and update the comment to say so. Labels stay indexed by `slot`, because that is what positions them.

If an army has no rule, the list stays empty as before. I still need to confirm how the scenario keys `victoryPointRules` when it loads. A test should set up a world army plus two players and check that each slot's text matches the descriptions of that army's own rule.